A method result's error message can only be set as a plain string. Callers who want a formatted message must build it first, and they cannot set it and return the same result in one step. There is also no way to copy a result, so callers can adjust one without touching the other.

Callers currently build a message with String.Format, assign ErrorMessage, then return the result. I want this to be a single call on IMethodResult that returns the result itself, so the interface also gains the member. Any other implementers of IMethodResult probably need it as well, and that still needs a look. The formatting should follow what the doc comment says ThrowIfError does. When no args are passed, the format string is used as the message unchanged, so a message that contains literal braces does not throw FormatException.

For copying, MemberwiseClone is enough for now. It is shallow, though: the copy shares the ValidationErrors list and the exception, so adding a validation error to one shows up in the other. I say that in the doc comment rather than deep-copy. Tests should pin down four things. Formatting with args works. A braced message with no args stays literal. The returned object is the same instance. The clone is a distinct object that keeps the status and message but shares the list.